The managed report generator cannot yet find out who is running it or what that user may do. It needs to load the default user's configuration, whose report settings apply to everyone, and any user's configuration by id. It also needs the supervisor's code for client installations, each user's code, and whether a user may edit the program's own reports and data. Native configurations loaded this way must be freed afterwards.

The HN_UserConfiguration wrapper today only works on a configuration someone has already handed it, through this.pointer. It answers questions such as the program language, but it has no way to obtain a configuration and nothing to free one. The new report tooling, meaning the template editing, history and storage built around FormLanguageText, has to decide whose settings apply and whether the user may change built-in reports. So I add static factories, GetDefaultUser and GetUserByID(H_DbIdPtr), that call the native UserConfiguration_GetDefault and UserConfiguration_GetByID. Each returns null when the native pointer is null rather than wrapping a null pointer, so callers can test for a missing user. A static GetSupervisorCode and instance methods GetCode and HasSpecialRights pass straight through to native calls.

Ownership is the main edge case. The caller owns these configurations, so Release calls UserConfiguration_Release and then nulls the pointer to prevent a second free. This matches the Release pattern in WYSIWYGDataPtr. I chose explicit Release over a finalizer because the wrapper may also wrap kernel-owned configurations that must not be freed. Tests should pin down three things: GetUserByID returns null for an unknown id, the default user is non-null, and any call made after Release reaches native code with a null pointer.